The in-memory store's tests cover schema creation only through direct calls on InMemoryDataStore. Nothing checks the path most application code takes: a SimpleDataLayer over an XPDictionary. Through that path we want four things pinned down. A dry-run UpdateSchema must report FirstTableNotExists and create nothing. SchemaInit must fire exactly once for each table actually created, in creation order. Foreign-key relations must be set up. ClearDatabase must leave every table empty. Without this, a regression in the data-layer wiring would go unnoticed.

The existing tests call InMemoryDataStore.UpdateSchema directly with hand-built tables such as Customer and Order. One of them checks that a dry run returns FirstTableNotExists and leaves the DataSet without tables. None of them exercises SimpleDataLayer, where class infos come from an XPDictionary and the layer raises SchemaInit for tables it creates. That layer-level contract needs a test of its own.

I'll build a SimpleDataLayer on a fresh XPDictionary and a DataSet-backed store with AutoCreateOption.DatabaseAndSchema. I'll hook SchemaInit to record e.Table.ClassType into an ArrayList, which is why System.Collections and DevExpress.Xpo.Metadata have to be imported. First I call UpdateSchema(true, order) and assert FirstTableNotExists and no tables. Then I run UpdateSchema(false, order) and follow it with UpdateSchema(false, customer, order). The second call must raise SchemaInit only for Customer, because Order already exists, so the recorded sequence should be exactly Order then Customer. The test also expects two relations in data.Relations. That depends on how Shop.Order references Shop.Customer and on what other tables the store may add, so I should confirm that count before relying on it.

For ClearDatabase, empty tables would prove nothing, so I first insert one row into each table with ModifyData and two InsertStatements that have null aliases. Then I call ClearDatabase and assert that every DataTable in the set has no rows. Iterating over all tables also catches any helper table the layer creates.